The Credits screen still refers to the credit line through `Texts.CreditsMenu_CreditAZS`. That name no longer fits the credit we want to show. We want the credit to be TALSATOR. The same person should still appear under the "General" heading and again under the "Sounds" heading, and everything else stays the same. The panel also has to size itself to whatever text it really draws. If the width is worked out from one string while another is drawn, the line can overflow the panel or leave an oddly sized panel.

At present the credits panel is drawn in two places that must agree. One is the draw routine: it writes the General title, then the credit line, skips a row, writes the Sounds title, then the same credit line, and then the three sound credits. The other is the loader that sets `CurrentMenu = ECurrentMenu.Credits`. That loader sets `PanelBlockHeight = 10` and computes `PanelWidth` with `GetLongestStringWidth`, passing the titles and every credit string, including `Texts.CreditsMenu_CreditAZS`.

The need comes from the credit text itself. The line should read as the TALSATOR credit, and the strings class probably now exposes it as `CreditsMenu_CreditTALSATOR`. The other changes that go with this one (sprite code names, solidity enums, bonus codes, blend states) suggest identifiers are being renamed across the project. So the old `CreditAZS` reference would probably no longer build. I still need to check the strings class to confirm the old member is gone and the new one exists in each localisation.

The fix is to replace the reference everywhere it appears rather than redirect anything. There are three uses: the General line, the Sounds line, and the `GetLongestStringWidth` argument list. One alternative would be to keep the old name and change only its value. But the neighbouring files are adopting new names, and keeping an alias would leave two names for one string. The width call matters as much as the draws. If it kept measuring the old string while the draw used the new one, a longer TALSATOR line would run past the panel edge. The layout arithmetic stays untouched: `TempNumber += 2` after the General credit, `TempNumber++` elsewhere, and the `PanelRectangle.Left + 40` offset.

For testing, I would open the Credits menu and check a few things. Both credit lines should show the TALSATOR text in `TextColor` under the `TextColor2` headings. The panel width should equal the longest of the six measured strings, and no line should overflow. Ideally I would repeat this in each supported language, since the credit string may differ in length between translations. A quick project-wide search should also confirm that nothing else still refers to `CreditsMenu_CreditAZS`.